The extra filter columns dialog is hard to read and maintain because almost every name it touches is cryptic: the selected and hidden column lists, the fields of a filter column, the settings for dialog size and tooltips, and the methods of the variable selection control. Two control methods even share one name for unrelated jobs. The code, its comments and the shared classes it uses should carry descriptive names, so the next change to column handling can be made safely. The dialog must behave exactly as it does now.

On load, the dialog walks its built-in column names. It builds a column for each one, checks it if a same-named entry is in `chv`, and skips it entirely if a same-named entry is in `chw`. Every entry of `chv` is then added as checked. On close, it stores the form size in `Config.dnb` and rebuilds `chv` from the control's items, leaving out names found in `chw`. `recordCompVar` sets `cko` on each item and adds it only if its name is not already present and `ckn` is false. `OnNew` forms a name from a prefix plus the number box and rejects it if the control or `chw` already has it. Matching goes through `TextHelper.esn(x.ckl, true, name)`, which is case-insensitive. None of this logic is wrong. It is just unreadable, and the comments have to explain `chv` and `chw` in terms of each other.

The names I want follow from what the code does. `chv` is the user's chosen set, so it becomes `SelectedColumns`. `chw` hides built-ins and blocks new names, so it becomes `AvailableColumns`. On the column, `ckl` becomes `Name`, `ckn` becomes `SpecialName`, and `cko` becomes `IsCustom`, matching the `FilterColumn` constructor order of name, kind, specialName, isCustom. `ColumnFilters.ckb` becomes `CreateColumn`, `TextHelper.esn` becomes `AreEqual`, and the dialog's error helper `aaz` becomes `ShowError`. The control is the worst case. `cmi` is overloaded to add a variable and to switch tooltips, so it splits into `AddVariable` and `SetTooltipActive`. `cmj` both lists items and finds one by name, so it splits into a `SelectedVariables` property and `FindVariable`. Splitting them removes the ambiguity at every call site.

I could leave the names alone and add comments, but that fixes only this file. These members are shared. `Config.dng` gates tooltips in the copy group and credential dialogs as well, so it gets one name, `ShowTrayNotifications`, used everywhere. `dnb` becomes `ExtraFilterDialogSize`. A rename across the shared classes is the only way the improvement reaches every caller. The compiler will flag any reference I miss, which makes a broad rename less risky than it looks.

Beyond this dialog, I have to update `ColumnFilters`, the variable selection control, the config class and `TextHelper`. I also need to check every other user of `dng`, `esn` and the column fields. The other dialogs call a different helper, `aba`, for messages. I will keep that distinct from `aaz` rather than merge them, since I have not confirmed they behave alike. `cmj()` turning into a property means the control's declaration changes shape, not just its name.

The edge cases are the ones the current code already handles, and they must survive unchanged. Matching stays case-insensitive through the `true` argument. A built-in named in `AvailableColumns` stays hidden, and a selected column not in the built-in list still appears checked. Items with `SpecialName` set are still marked custom but never stored. On close, names in `AvailableColumns` are still dropped from `SelectedColumns`. The number box keeps its 1 to 99 range.

Tests should hold the behaviour still across the rename. After load, the control's contents should match for a given mix of selected and hidden columns. After close, `SelectedColumns` should be deduplicated by name regardless of case, and should exclude special and hidden names. Every kept item should end up with `IsCustom` true. `OnNew` should refuse a name already in the control or in `AvailableColumns` and otherwise add a checked template column. The dialog size should round-trip through the config setting.